This causation view model no longer compiles. The `Enumerations` containers under `EvraTo.Framework.Common.Module.ViewModel.Data` and `EvraTo.Framework.Inspection.ViewModel.Data` are now probably types rather than namespaces, so the current imports fail. The file should build again and resolve the same enum types as before.

Right now the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.Inspection.ViewModel.Data.Enumerations` with plain using directives, which treats both as namespaces. If `Enumerations` is a class holding nested enums, a plain using on it does not compile. Two other options exist. I could qualify every enum use in the body, which is noisy and touches many lines. I could add one alias per enum, the way some EnvironmentalManagement files alias `VesselSpecificAttributeType`, but that list would be long here. Switching both directives to `using static` brings the nested enum types back into scope under their short names, so the body stays as it is.

Every consumer of these containers needs an edit, and several sibling files get the same one too. Because both static imports sit beside the `Data` namespace imports, a short name defined in more than one of them could become ambiguous. Where that happens, probably only a targeted alias like the `VesselSpecificAttributeType` one would settle it. The real check is that the solution compiles and each enum reference still binds to the same type.